Patrol guards stop short of their target, and two enemy tests do not agree with that. The sitting test counts the guard as arrived only within 0.6 of the seat. The footsteps test expects the guard to end up within 1.6 of the heard position. Guards built by the World helper need a bit more slack when stopping. The tests should then check what matters to the player: the guard reaches the seat, and a guard investigating a step closes in on the noise and turns to face it, without pinning an exact end spot.

The World guard helper gives each NavMeshAgent a stoppingDistance of 0.5. I want to raise it to 0.7 so guards stop a little farther from their goals. That breaks two assumptions in the tests. The sitting test marks `arrived` once the enemy is within 0.6 of (0,0,5). With a 0.7 stopping radius the agent can settle just outside that, so the threshold needs to move to 0.8. That is still close enough to mean it reached the seat.

The footsteps test currently asserts the guard ends within 1.6 of the heard position. An absolute radius like that depends on the stopping distance and on how close the player started. I'd rather test behaviour. I'll record the guard's distance to the noise at the moment it switches to Investigate. After running 200 frames, I'll check that the horizontal distance has shrunk by more than 0.5, which shows it approached. Then I'll check that the angle between enemy.transform.forward and the flattened direction to the noise is under 10 degrees, which shows it faces the sound. Zeroing y keeps height differences from skewing the angle.

I'll also move the player's start from z -1.5 to -2.5. With the larger stopping distance, a noise that starts too close could leave the guard almost nowhere to walk, and the "approached by more than 0.5" check would fail for the wrong reason. The final check stays as it is: after another 500 frames the guard returns to Normal.